The recharge package export still calls its worker through a native cdecl entry point in AHGW_Worker.dll. The same holds for the EVT, list boundary condition and RCH parameter exports. Because the declaration is bound only when the call runs, any difference in argument order or types shows up as a wrong call at run time, not as a build error. The export also fails if the native library cannot be loaded. I want recharge export to go through the managed worker the other exports are moving to, with the arguments checked by the compiler. It should still write the same file from the same tables and field indices.

Today fnExportPackageRecharge is an extern declaration bound by DllImport to AHGW_Worker.dll with the Cdecl convention. The table, message and cancel arguments are marshalled as IUnknown. Nothing checks that the managed parameter list matches the exported function until the call is made. I want the call to go to AHGW_Worker.Worker.fnExportPackageRecharge so the compiler checks the argument list. The other export classes are being moved to that managed worker in the same way.

I will keep the private static method with the same name and parameter list and turn it into an expression-bodied forwarder. That is less intrusive than rewriting the call sites. Whatever code in this class calls fnExportPackageRecharge stays as it is. The MarshalAs attributes on the parameters stay too. They are harmless on a managed method and keep the signature easy to compare with the other wrappers. The forwarder has to pass every argument in the original order: filename, comments, NRCHOP, IRCHCB, grid dimensions, the array table and its indices, the multiplier table and its indices, the stress period table and its indices, then message and cancel. A swapped pair of int indices would still compile, so I will read the order carefully.

The stress period field lookup also needs attention. SharedFeatures.GetStressPeriodsFieldIdx2 is called here with a longer list of out parameters than before, probably because of other changes in this set. I will pass discards for the four slots this export does not use, between itmp and the RCH input flags. Then inrech and inirch should come back from the right columns, and so should the four EVT indices that follow. I still need to check that those positions line up with the helper's current declaration. A test should export recharge from a model whose stress period table has both RCH flag fields. It should assert that the stress period indices resolve to those columns and not -1, and that the managed worker writes the file.